When LinearResample upsamples a signal, the output does not keep the first and last input samples. Both ends copy their neighbouring output values. The final positions can also come out wrong. Resampled signals should start and end on the actual input end values. Otherwise measurements taken at the edges are distorted.

Right now the loop interpolates only when both pt1 and pt2 are inside the signal. When upsampling, the final positions map to pt2 == signal.Length, so they are skipped and stay 0. After the loop, resample[0] takes resample[1] and the last element takes the one before it. The original end samples are never copied through. If more than one trailing position is skipped, the second-to-last output is still 0 when the last element copies it.

I'll change the guard to check only pt1. pt2 gets clamped to the last index, so those tail positions interpolate against the final sample, which acts as a flat extension. The ends then take signal[0] and signal[signal.Length - 1] directly, rather than copying neighbours. A test upsampling { 0, 1, 2, 3 } to 8 should give 0, 0.5 … 2.5, 3, 3. That pins down both endpoints and the clamped tail value. Callers that relied on the old edge behaviour probably need a look.